The cell-grid element no longer builds after the drawing-target enum and the operation event arguments were reorganised across the project. It still compares against the old targets (Screen, HighResolutionPrinter, RealPrinter) and still creates OperateEventArgs from Fennerel.Forms.Views. Please bring this element in line with the new target set (Print, PrintPreview, Image, Display) and the new home of OperateEventArgs. It should keep drawing cell text, fills and border lines for printing, preview and images, and it should keep grouping frame edits and line drags as single undoable operations.

This element paints each cell in several passes: text, background fill, the left edge, the right edge, the bottom line and the top line. Every pass uses the same three-way split on ds.DrawTarget. The first group is Screen or HighResolutionPrinter, where the item is drawn unless it is a background cell and BackgroundNotPrint is set. The second is RealPrinter, where it is always drawn. Everything else falls to a design-view branch that renders virtual colours, such as the cell's ToString text. The enum members in those checks no longer exist, because DrawTarget now offers Print, PrintPreview, Image and Display. Operation bracketing is also broken. SetSideFrame and the MoveCellHeight/MoveCellWidth drags create Fennerel.Forms.Views.OperateEventArgs, and that type now lives directly under Fennerel.

The operation fix is a plain namespace change. OnOperateStart and OnOperateEnd keep the same OperateInfo names, so the undo grouping for "SetSideFrame" and the drag operations keeps the same pairing. InsideMouseUp still closes the operation only when currentOperate is non-empty, and then clears it.

The drawing checks need a deliberate mapping. Other elements that are being updated at the same time group PrintPreview, Print and Image as the targets that get real output. They treat Display as the on-screen case. For this element I put Print and Image in the group that respects BackgroundNotPrint, so background cells stay off paper and out of exported images. PrintPreview goes in the branch that always draws. Display is now not named anywhere, so it probably lands in the design-view branch, which matches the existing comment that any other target is design view.

I thought about collapsing the three branches into one condition with a flag. I stay with the existing structure instead and only swap the enum names in each pass. That keeps the change mechanical and reviewable. It also avoids touching the per-pass details that differ, such as line widths, vector lengths and the index bounds on VerticalLines, BottomLines and TopLines. The comment above the text pass also needs rewriting, so it names printer, image and print preview rather than screen and the two printer kinds.

Some cases need care. Every pass has to use the same mapping. If one pass were missed, it would leave a cell's fill without borders, or borders without text, on one target. The index guards stay as they are: i against Cells.Count − 1, i + 1 against VerticalLines.Count − 1, and i against BottomLines/TopLines counts. A null item or a null line still skips drawing. I still need to check whether other files use this element's output with Display and expect real colours. If they do, the design-view fallback would be a visible difference on screen that should be looked at separately.

A test should draw a small grid with one background cell and BackgroundNotPrint set. Under Print and Image, that cell's fill and text should be absent. Under PrintPreview, they should be present. Under Display, the design-view rendering should be used. A second test should change the side frame, and should drag a horizontal and a vertical line. Each should produce one start/end pair with the expected operation name, and currentOperate should be empty after mouse-up.